The USUARIOS.USUARIO_W check compares against the Windows account's SID. The rest of the application is moving to the readable account name (DOMAIN\user). Until this lookup matches, it will not find the row the other code wrote, and the user check fails.

Right now this method builds a SELECT on USUARIOS filtered by C_USUARIO from Program.Variables.WC_Usuario. It also filters on USUARIO_W equal to WindowsIdentity.GetCurrent().User.Value, which is the SID string. The code in CapaGestion that writes and clears USUARIO_W now passes identity.Name. Once that change is in, the stored value is the account name, and a lookup by SID would never match. Both sides have to use the same representation, so I switch this query to UsuarioActual.Name. Storing the SID everywhere would be the alternative, but the other code has already chosen the name.

One edge case follows from this. Account names, unlike SIDs, can contain an apostrophe, so the existing Replace("'", "''") now actually matters. I keep it. Existing rows that still hold a SID will probably stop matching until they are rewritten. A test should write a row through the CapaGestion path, including a name with an apostrophe, and confirm this query finds it.